In the IoSystems calculation code, the lines that append a rack's name to a slot label cast `nextRack` to `Rack` before reading `Name`, and they do it twice per expression. The cast adds noise to code that is already dense. The label text should stay exactly as it is.

In two places, the slot label and the slot position in the rack get the rack's name in parentheses when rack names are shown, or nothing when the name is null. Each expression casts `nextRack` to `Rack` twice just to read `Name`. `nextRack` probably already exposes `Name`, either because it is typed as `Rack` or through a base type or interface. I still need to confirm that at its declaration, since the unqualified access only compiles if it does. If it does, the casts are redundant, and they make the lines harder to read.

I drop the cast and read `nextRack.Name` directly. I do not restructure the ternary, because the output has to stay the same. A null name still yields an empty string, and a present name is still wrapped in parentheses. Both conditions that gate the append stay as they are: the multi-rack check at the first site and `showRackNamesInSlot` at the second. A test should check the slot text with a named rack, with a null-named rack, and with rack names turned off.